The notify count for the server pile-prize activity throws when the activity is open but its public info has not arrived yet. Before that info arrives the count should come back as zero without an error. Then a notification badge check does not break on load.

When the activity is open, the notify check fetches `ActivitySeverPilePrizeInfo` from `HotfixActivityManager.activitySeverPilePrizeHandler.GetInfo(ai.id)`. It then loops over `ai.definition.childList`. Inside that loop it probably reads `info.stepDict`, and it never checks whether `info` is null. The existing comment admits this. Until the public info has been received, `GetInfo` returns null, so the first access throws. Returning 0 matches what the method already does when the activity is not open. Nothing can be counted without step data, so zero is the honest answer.

I put the guard right after the fetch, before the loop, and replace the stale warning comment with one that states the new behaviour. I could guard each `stepDict` access inside the loop instead, but the single early return is simpler and skips iterating over definitions for nothing. A test should cover an open activity with `GetInfo` returning null and expect 0 without an exception. It should also check that an open activity with info present still counts as before. I should still check whether other callers of `GetInfo` make the same assumption.